Today the content manager reports the outcome of a fetch as bare integer constants living inside the manager class. Other code has to know those magic numbers, or reach into that class, to tell success from failure. The result code should be a named, shared outcome type in the util namespace. Its numeric values must not change, so existing observers keep working.

Right now the class defines RESULT_OK = 0 and RESULT_ERROR = 1 as int constants next to its request-type and MIME constants. When the fetch finishes, it passes RESULT_ERROR to obs.getContent if data is null, and RESULT_OK otherwise. I want the result to be a proper enum at namespace level, so callers can compare against named values without going through the manager class. I'm adding Error with NONE = 0 and FAILED = 1, keeping the same numbers, and dropping the old constants. I'm not changing the signature of IGetContentManagerObserver.getContent to take the enum, because every observer implementation would then need touching. Instead I cast with (int) at the two call sites, and resultCode stays an int.

Removing RESULT_OK and RESULT_ERROR means any code still referencing them will fail to compile. I still need to check the observers and move them to Error.NONE and Error.FAILED. The name Error is generic and could clash in files that import util alongside another Error, so I need to check that too. A test should pin down that a null fetch reports 1 with MIME_OTHER and null data, and that a successful fetch reports 0.